The colour picker control in the DalriLio namespace keeps the brightness bar position in a field whose name is misspelled as "BrightnessOffest". The typo shows up in the field declaration, in every read and write in the wheel, bar and RGB-parsing code, and in a comment explaining how grey values are stored. It makes the code harder to search and read, and it invites the correct spelling to be added elsewhere by mistake. The field should be spelled correctly everywhere it appears, with no change to how the picker behaves.

The brightness bar's position is kept in a private double, initialised to 0.5, that runs from 0 at the white end of the bar to 1 at the black end. Several code paths use it. ParseRectanglePoint sets it from X divided by Rectangle_Brightness.Width. At or below 0.5 it calls ParseHSV(CircleR, offset, 1), and above 0.5 it calls ParseHSV(CircleR, 1, 1 - offset). The wheel-move handler does the same split so that moving across the wheel changes only the hue. The mouse-up handler on the palette turns the stored offset back into an X coordinate by multiplying it by the bar width. ParseRGB writes it in two places: 1 - value/255 in the grey branch, and 1 - (max + min)/2 in the general branch.

The only problem is the name. "Offest" is a misspelling, and it appears in the declaration, in every use, and in the comment above the grey branch of ParseRGB. A reader searching for "BrightnessOffset" finds nothing. Anyone who later types the correct spelling could add a second field, or get a compile error without seeing why.

I rename the field and update every reference and the comment in one go, so the file stays consistent. I don't add a property or keep an alias under the old name. The field is a private member with no access modifier, so other types should not be able to bind to it. Even so, I need to check whether the XAML or any partial class file of this control refers to the field by name. That is the only place a leftover could still compile against the old spelling or break. Since the field is private, a plain text search across the project for "BrightnessOffest" should settle it. I also search for it in strings, such as reflection or any saved settings keys, to be thorough.

Nothing about behaviour should change. The 0.5 threshold, its inclusive comparison, the 1 - offset inversion and the initial value of 0.5 all stay exactly as they are. The mouse-up path still multiplies the offset by Rectangle_Brightness.Width before calling ParseRectanglePoint, which divides by that same width again. So a zero-width bar still gives the same result it does today. That is not something this rename should touch, and I leave it alone. The comment in ParseRGB, which says grey 128 maps to about 0.498, stays correct once the name in it is updated.

I also keep this rename separate from any other tidying. The grey branch writes into the existing arrays while the general branch replaces the base colour array. That asymmetry is documented in the comments and is not part of this task.

There is no new logic to test, so the real check is that the project builds with no remaining reference to the old spelling. If there are tests around the colour picker, I would run them and expect no change. A useful pinning test would feed ParseRGB a grey such as 128 and check the stored lightness is roughly 0.498. A second case would feed a saturated colour, then move on the wheel, and confirm the resulting colour keeps the same bar position. Both should pass unchanged before and after the rename.